The partial class VelratoPermissionPriorPolicyStore still refers to the permission prior-metadata, permission snapshot, role snapshot, role resource profile and prior-policy role-facts types by their old Velrato-prefixed names. Those data types now carry a different name, so these references no longer match and the store does not build. I want the store's declarations, method signatures and object creation to use the types' current names, with no change in behaviour. The store is part of the permission binding path used at runtime, so it has to compile and keep resolving records exactly as it does now.

The store reads and writes prior-policy records for users and roles. It binds them onto a runtime permission snapshot by looking up keys such as "RH", "AC", "RA", "FK", "UK" and "UC" in a dictionary of seeded metadata records. In the file I am editing, the metadata type appears in several places. It is the type of the company and generation locals near the top. It is the type of the `record` parameter of the rewrite method that takes `expectedRevision`. It is the type of the `record` local used for the UK/UC lookup in `BindRuntimeSnapshot`. `BindRuntimeSnapshot` also takes a snapshot parameter, and it creates role-facts objects with `.GroupNo`, `.PriorHasAnyGrantOrScopeRow` and `.HistoricalScreenAudit`. All of these still use the Velrato-prefixed names.

The cause is a naming realignment of these data types. Across the change set, some types move from a Sila prefix to a Velrato prefix, for example the receipt save result and the guide tour context. The permission metadata, snapshot, role snapshot, role resource profile and role facts types move the other way, to a Sila prefix. The companion partial of this class already uses the new names in `BindRoleCapacities`, and `VelratoPermissionCurrentIntentRules.IsActive`, `MayRetarget` and `RetargetAllowed` now accept the Sila-named record and profile. So the remaining old references here are probably the only thing that stops this class from compiling. They would also leave the two partials of one class disagreeing about the dictionary value type they pass between them.

I am only renaming type references. The store class itself stays `VelratoPermissionPriorPolicyStore`. `VelratoPermissionPriorPolicy.StorageKey`, `VelratoPermissionCatalog` and `VelratoPermissionCurrentIntentRules` keep their names, because nothing here asks for them to move. I considered adding aliases or thin wrapper types under the old names to avoid touching call sites. That would leave two names for one concept, and it would break again the moment the aliases are dropped. Editing the references directly is smaller and clearer. The SQL text, the key strings, the field checks such as `Fields("pc") = "1"` and the TryGetValue fallback order all stay the same.

The main thing to watch is that every use of a renamed type in this file moves together. That includes `Dim ... = Nothing` declarations, parameter lists and the `New ... With {}` initializer. A leftover reference would fail to compile rather than misbehave, so a build is a reliable check. The property names on the role-facts initializer must still match the renamed type. I should also search the rest of the project for remaining uses of the old Velrato names of these five types, since other callers of `BindRuntimeSnapshot` or of the rewrite method probably need the same edit.

For tests, behaviour should be identical. An existing binding test that seeds RH, AC, FK and UK records and checks the resulting role facts, the `LegacyShowAllDocuments` flag and the chosen current record should pass unchanged. Its only edits should be the type names it constructs.